The SSD import steps in the persistence manager's package XML file steps carry misspellings in their identifiers. The application core services dependency is spelled "applicationCoreServiecs" as a constructor parameter and field in Ssd50ImportStep, and in the Ssd43, Ssd44 and Ssd45 import steps. The port connection's incoming side is exposed as "Incomming". These typos make the code harder to search, read and maintain, and they spread into XML doc comments. The spelling should be fixed everywhere it appears while import behaviour stays exactly as it is.

Ssd50ImportStep takes an IApplicationCoreServices through its constructor under the name applicationCoreServiecs. It passes that to the base constructor, keeps it in a private readonly field of the same name, and hands it on to PackageXmlFileStepFactory.CreateImportStep. It does this for target machines, and for application processes together with persistenceOptions. When it builds a SignalConnectionImportStep.PortConnection it sets a member called Incomming from the InSignalReference app and guid refs. Nothing here is broken at runtime. The problem is only the spelling. It shows up again in the sibling SSD 4.3, 4.4 and 4.5 import steps, and in the 4.5 step's param documentation.

The field and parameter names are private to each class, so renaming them is local. One exception needs care: C# callers can pass arguments by name, so I should check whether anything calls these constructors with a named applicationCoreServiecs argument. Incomming is different. It is a member of SignalConnectionImportStep.PortConnection, so that member has to be renamed to Incoming in its declaration. Every reader and writer must change with it, including SignalConnectionImportStep itself, the Ssd43 conversion, and probably other importers and tests not in these files. I'll rely on the compiler and a solution-wide search for "Incomming" and "Serviecs" to catch all of them.

I could add an alias property or leave the public-facing name alone. But PortConnection sits in an Internal namespace, so a clean rename is cheaper than keeping two names around. Another option is a minimal fix touching only Ssd50ImportStep. That would leave the same typo in the sibling steps, so I'm fixing them all in one sweep to keep the versions consistent. Doc comments that name the parameter, like the param tag in Ssd45ImportStep, must be updated too, or the XML documentation build will warn about a mismatched name.

Behaviour must not change. The same service instance still goes to the base class and to the factory, and the incoming and outgoing port identities are still filled from the same XML references. Existing import tests for SSD 4.3 through 5.0 packages should pass unchanged once they use the new member name. Any test that builds a PortConnection should confirm that Incoming carries the InSignalReference process and port GUIDs, so a mix-up of incoming and outgoing during the rename would be caught.